When the web launcher opens a model with commands, the base64-encoded commands go into the URL query without escaping. Any '+', '/' or '=' in them can be misread by the server, so the commands that arrive may be corrupted. The commands parameter should reach the server exactly as it was encoded.

Right now the launcher builds the open URL from upvWebUrl and modelUri, then appends a commands parameter. That value is the UTF-8 bytes of command put through Convert.ToBase64String and inserted as is. Base64 output can hold '+', '/' and '='. In a query string a '+' is often decoded as a space and '=' can confuse parameter parsing, so the server may decode something other than what was sent. The fix is to run the base64 string through Uri.EscapeDataString before appending it. I prefer that to switching to a URL-safe base64 alphabet because the server probably expects standard base64 and would need changing too. Escaping keeps the payload the same once the server decodes it.

A null command still throws inside the try block, so I leave that as it is and adjust the comment to match. The launcher test that builds the expected browser path by hand also needs updating so its commands segment uses Uri.EscapeDataString. It should pin down the escaped form exactly.